The loading screen's internet check always fetches a hardcoded public page. The game can't be run against its own local server, and tests can't simulate a missing connection. The scene should be able to choose which page this check reads.

Right now the loading screen jumps LoadingInt to 21 so the request isn't repeated on later frames. It then calls BazaDanych.i.GetHtmlFromUri with a fixed URL literal. GetHtmlFromUri returns string.Empty on any failure, and an empty result still lets loading carry on. So the only way to control what this check hits is to edit the code. That blocks running the whole loading flow against a local test server, or with no server at all. I'll expose the address as a public string field, adresSprawdzaniaInternetu. The scene setup (Scena) can then point it at the game server's /ip page or read it from an environment variable.

I'm keeping the current URL as the field's default, so a scene that never sets the field behaves as it does today. I'm choosing a field over reusing BazaDanych.adresSerwera directly because the internet check and the game server are separate concerns and may need to differ. The scene wiring still needs to assign the field. Tests should cover two cases. Without a server, the no-internet panel shows and the bar stays at "Connecting...". With a server, loading reaches the menu.